Code that raises and subscribes to option-change notifications refers to the config kinds and change operations by several different names (e.g. EDIT, GeneralData, change, folder). Today only the CfgXxx/opeXxx names exist, so those call sites do not compile. Every spelling should resolve to the same existing values.

The option-change event type nests two enums. One is the config-kind enum, with members such as CfgFdFolder, CfgMfEmailProfile, CfgMfFTPProfile, CfgMfSendReceive and CfgWfGeneral=5. The other is ChangeOperation, with opeChange=1, opeAdd=2 and opeRemove=3. The raise sites and subscribers across the suite spell these differently: folder/email/ftp/sendReceive/common, typeCfgFdFolder, FolderData/GeneralData, change/append/delete, typeSET/typeDEL, EDIT/ADD/REMOVE. The new options test even expects a subscriber string like "EDIT GeneralData". I could rename every call site, but there are many spread across other libraries. Adding enum aliases that point at the existing members is cheaper and keeps the stored numbers unchanged.

Because each alias equals its original member, values compare and switch identically. I must not add a duplicate case label in any existing switch, since that would fail to compile. That still needs a look. ToString on a value with several names returns an unspecified one of them, so anything that formats these values, such as the test's "EDIT GeneralData" string, should be checked. A test should confirm that a CfgWfGeneral set reaches the subscriber with the expected operation and kind.